The editor's edit-type enumeration has a member simply called "Team", which is ambiguous next to the scope flags that already speak of team source edits (for example the team source edit timeline permission). The member is being renamed to say plainly that it means a team source edit. The edits panel view model still refers to the old name in several places and will stop compiling. It needs to follow the new name so that team source edits keep the same behaviour: publish/unpublish menu entries, the Media view, timeline gating, live-capture checks and XML import.

This view model branches on the team edit type in five places. It offers the team site publish/unpublish menu items when EditType is Team. It adds the Media content view for Custom or Team edits. It enables the timeline through a switch that maps Team to _scopeAccess.TeamSourceEditTimeline. CheckForLiveCaptures only looks for running captures on Team edits, and CanImportEditXml requires a Team edit that is neither composite nor a snapshot. All of these use the fully qualified LanvaLix.Editor.EditType.Team. Once the enum member becomes TeamSourceEdit, each reference has to move to it. None of the surrounding logic should change.

I could keep a Team alias on the enum for compatibility, but that keeps the ambiguous name alive. The rename exists to remove it, and the timeline switch already pairs the case with a permission named TeamSourceEditTimeline. So I do a straight rename. Code elsewhere that used the old name, and anything that persists or serializes the member by name, still needs a look, because stored data keyed on "Team" would no longer match.

Alongside the rename, the source edits panel now tests for a missing edit type with "is not null" rather than comparing against None. That suggests the edit type is probably nullable now. The checks here still behave sensibly for a null value. The equality comparisons and the "is Custom or TeamSourceEdit" pattern are false for null, the null-conditional in CanImportEditXml yields false, and the timeline switch falls through to its default of true. Tests should pin this down. A team source edit should get the Media view, import and live-capture checks, and have its timeline gated by TeamSourceEditTimeline. A custom edit should be gated by CustomEditTimeline. An edit with no type should get no Media view, no import, and an enabled timeline.